Several methods in the battle scene controller use meaningless local variable names, such as item_0, item_, item_2, item_3, dictionary2, list, list2, text, text2 and sceneParam2. Readers cannot tell what each value holds without tracing it back to where it was assigned. That slows review and makes mistakes more likely when someone touches prefab setup, scene-parameter parsing, image preloading or BGM selection. These locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: same API requests, same images queued, same BGM fallback, same prefab cleanup.

The methods involved are CreatePrefab, the method that reads the "type" key to pick a BattlePlayType, GetSceneParam, the GUERRILLBOSS branch of the request setup, SetImageData and GetBattleBgm. Each one works correctly but names its locals by position rather than meaning. CreatePrefab destroys every child of parentObject using a loop variable called item_0. GetSceneParam copies boss_battle_id, boss_strength_id, chapter_id and spot_id out of Controller.SceneParamSet into a new dictionary, parsing each with long.Parse. There the source is called dictionary, the result is dictionary2, and the values are item_0, item_, item_2 and item_3. SetImageData builds a download list from the self and enemy deck thumbnail info and the reward list, and the two decks are told apart only as item_ and item_2. GetBattleBgm tries a type-specific key first, then a "Default" key, then the HOME scene name. The key and the result are text and text2.

My plan is a rename-only change. I considered collapsing the repeated ContainsKey/long.Parse blocks in GetSceneParam into a helper, and hoisting the long turn_content chain in SetImageData into a local. Both would tidy things, but they change structure. Mixing them into a rename makes the change harder to verify as behaviour-neutral, so I am keeping this purely to names. The new names are child, type, paramSet, sceneParam, bossBattleId, bossStrengthId, chapterId, spotId, imageList, selfDeck, enemyDeck, rewardList, bgmKey and bgmName.

Scoping needs care. In the GUERRILLBOSS case the local sceneParam2 becomes sceneParam, and it lives in its own braced block, so it is fine as long as no other sceneParam is declared in the enclosing switch scope. I still need to check the other cases in that method, because C# rejects a name that conflicts with one in an enclosing or overlapping scope. GetSceneParam also gets a local named sceneParam, but that is a separate method, so there is no clash. In the type-selection method, type is a contextual-free identifier in C#. It is not a keyword, so it compiles, but I should confirm nothing else named type is in scope there. The foreach variable child inside CreatePrefab is also new and must not collide with anything else.

Some odd spots stay as they are on purpose. GetSceneParam still allocates a Dictionary and immediately overwrites it with Controller.SceneParamSet. The type-selection method has the same pattern with its dictionary local. GetBattleBgm still initialises bgmKey and bgmName to string.Empty before assigning them. In SetImageData, rewardList stays declared outside the HISTORY check. I am keeping all of this so the change stays mechanical. In the same spirit, nothing changes in the comparisons: the ".mp3".Equals checks, item_type == "card", card_id != 0, and the lookup of is_new_mark via battleOptions indexed by collect_id.

No other files should need changes, because every renamed identifier is a method-local. Method signatures and fields are left alone, so no callers are affected. I still need a full build to be sure no occurrence was missed. A leftover list or text2 reference would fail to compile, and that is the main risk here.

Tests for this change should confirm that behaviour is unchanged. GetSceneParam should return the same keys and long values for a parameter set containing all four IDs, and also for one with only some of them. SetImageData should produce the same ordered list: four images per non-zero self card, three per non-zero enemy card, and reward card thumbnails, with CARD_LARGE added only when is_new_mark is set, and no reward images when nowBattleType is HISTORY. GetBattleBgm should walk the same three-step fallback whenever a lookup comes back as just ".mp3".